The client no longer builds because the bare name `Message` is ambiguous or resolves to the wrong type. It is used everywhere we build outgoing Riptide messages and in the parameters of our `[MessageHandler]` methods. The network manager and the gameplay scripts that send or receive packets all hit this, so nothing can connect, log out, send hits or receive server updates until it is fixed. Every place that means Riptide's message type should name it unambiguously. Wire formats, bit widths and handler ids must stay exactly as they are so the server keeps understanding us.

Today NetworkManager refers to Riptide's message type by its short name. `NewClientEventMessage` and `NewClientCommand` return a `Message`. The builders call `Message.Create(...)`, `SendIfConnected` takes a `Message`, and the static handlers take a `Message` parameter: `Sync`, `ClientLogout`, `IgnoredPlayerIds`, `CommandExecReturn` and `UserNameUpdate`. That works only while `Riptide.Message` is the single `Message` the compiler can see in the file. It probably no longer is. Another type with that name seems to be reachable through the file's imports, so the short name is now ambiguous, or it binds to something without `Create`, `AddBits` or `GetBits`. Either way the build breaks at every use.

I see three ways to fix it. I could remove or narrow whichever using directive brings in the competing `Message`, but that namespace probably supplies other types these files need, so cutting it risks new breakage. I could add a per-file alias that maps `Message` to the Riptide type, which keeps the code terse. But every file would then depend on a hidden alias, and a file that forgets it fails again the next time the namespaces shift. The third way is to write `Riptide.Message` wherever we mean it. That is explicit, easy to find with a search, and survives further additions to the project. I'm going with full qualification. `MessageSendMode` and `MessageHandler` keep their short names, because nothing suggests they are ambiguous.

Handler registration is the delicate part. Riptide finds `[MessageHandler]` methods by their attribute and expects a particular parameter shape. Because `Riptide.Message` is the same type the short name used to mean, qualifying it does not change the signatures Riptide sees. `Sync`, `ClientLogout` and the rest should therefore still register under the same `ServerToClientId` values. Nothing else in these methods changes. The reads stay the same: the 28-bit tick in `Sync`, the 8-bit list size, the 5-bit command id plus string, and the 12-bit player id. `NewClientEventMessage` keeps writing the 12-bit client id and the 28-bit tick in the documented header order. The early `return null` when command 4 is issued outside the lobby also stays.

The same ambiguity affects every script that builds or handles messages, so this cannot stop at NetworkManager. ShotBehavior's bot and player-health sends need the qualified name, and so do AltQ's leave-arena message, the drone call in DronesController, IntroUIController's connect message, and the ReconGun and DroneGun health updates. The DataCache and ArenaPool handlers need it too. EventsController's handler also points at an old packet enum path that has to be switched to `ServerToClientId`. HealthController's attack-report handler already takes `Riptide.Message` and instead needs its attribute switched to `ServerToClientId.attackReport`, and some neighbouring signature adjustments ride along with it. I still need to search the whole project for any remaining bare `Message` that means Riptide's type, because a single leftover breaks the build.

There are a few edge cases. A local variable that stores the result of `NewClientEventMessage` must be declared with the qualified type too, or it will try to bind to the other `Message`. This is the case in the logout path and in AltQ. `SendIfConnected` is public, so callers passing Riptide messages are fine, but any caller that happened to pass the other type would now fail to compile. That failure would be correct.

For testing, the main check is that the project compiles with no ambiguity errors. Beyond that, I want a check that Riptide still registers each handler under its id. For example, a connect-then-sync run should show `SetTick` being called. A round-trip test of one client event header and one command message would confirm the bit layout is unchanged, including that the client id, tick and command id read back correctly.